The export code that loads outitem addon and glass data for the selected orders keeps pointless intermediate locals. The deserialized list goes into `data`, is copied into `orderOutitems`, and `selectedOrder` is aliased as `orders` before being looped over. The aliasing makes the methods harder to read and hides that they act directly on the caller's selected orders. Readers should see one name per value, and the behaviour must stay exactly as it is now.

In both the addon and glass export methods, the response is read with `ReadAsAsync<List<OrderOutitemMapper>>` into `data`, then assigned to `orderOutitems`. `selectedOrder` is assigned to `orders`, and the `foreach` runs over `orders`. None of these are copies. They are reference aliases to the same lists, so the extra names add nothing. They also blur the fact that the loop over `o2` walks the caller's own `selectedOrder`. The same pattern shows up elsewhere in the codebase: the bom export loop, the finance group selection, the design save path and `initlistconfig`. Those are being cleaned the same way, so this file should match.

I assign the awaited result straight to `orderOutitems` and iterate `selectedOrder` directly. I don't rename to the shorter names, because `orderOutitems` and `selectedOrder` are the ones the rest of each method already uses. Since only aliases go away, the await order, the timeout, `EnsureSuccessStatusCode`, the `FirstOrDefault` lookup by `OrderId == o2.id`, and the skipping of orders with no mapper all stay the same. I need to check that neither `data` nor `orders` is referenced later in these methods. A test should run both exports against a stubbed response that covers one order with a mapper and one without. It should confirm the matched order's fields are filled and the unmatched order keeps its earlier values, just as before.